HtmlUtility's text extraction loses separators. GetTextFromHtml1 glues words split across a source line break ("Hello\r\n    world" comes out as "Helloworld"). GetTextFromHtml2 ignores self-closing `<br/>` and `<br />`, so the lines run together. Extracted text should keep word and line boundaries.

In GetTextFromHtml1, the pattern for a newline followed by whitespace is replaced with an empty string. Any line break inside a paragraph with indentation after it therefore removes the gap between the words. For "Hello\r\n    world", the \r matches the group and "\n    " matches the whitespace run. Replacing that with a single space instead of nothing gives "Hello world". I'll fix the comment that says it removes the newline, and state that it now becomes one space.

In GetTextFromHtml2, the break rule only accepts `<( )*br( )*>`. XHTML-style `<br/>` and `<br />` slip past it, and later tag removal probably drops them with no break at all. I'll widen the same pattern to allow an optional slash with spaces around it. A looser `<br[^>]*>` would also work, but keeping the existing style seems fine. Plain `<br>` must still match, so the existing expected string stays unchanged. I'll add one assertion per method to the existing facts: "Hello world" for the indented newline, and "A\rB\rC" for the mixed `<br/>` and `<br />` forms.